GSTR result objects can report success when the work actually failed. When an exception is caught, the partial result comes back with whatever IsSuccess and outcome it had already reached. The GSTR-6 file summary also returns a populated-looking object even when the portal call failed. Callers then act on bad data. Failures should be reported plainly: unsuccessful, with a reason and no misleading object.

Right now the catch block at the end of the method around line 310 only calls Logger.DBError and then returns allTxnResp unchanged. If an earlier step had already set IsSuccess to true, the caller sees a success even though an exception cut the work short. GetGSTR6FileSummaryAsync has a related problem. It extracts into ds only when txnResp.IsSuccess is true, but it always assigns ds to RespObj and never copies IsSuccess. On failure the caller therefore gets an object holding just the period and client, and a success flag that reflects nothing.

In the catch I'll set IsSuccess to false and put ex.Message into TxnOutcome. The partial result is still returned rather than rethrown, because callers probably expect a result object. In the summary method I'll copy IsSuccess from txnResp and set RespObj to ds only on success, null otherwise. TxnOutcome keeps the portal text. Callers that read RespObj without checking IsSuccess could now hit null, so those call sites still need a look. The doc comments get updated to match. Tests should cover three cases: a thrown exception yields IsSuccess false with the message, a failed portal response yields null RespObj and false, and success is unchanged.